When the rearrange tab is dragged toward the top, it can be pushed all the way up to 0, and that is too high. It should stop at a proper minimum top offset instead. Separately, a boolean in the item-indices update is misnamed and reads backwards, which makes the check hard to follow.

In the drag handling for Rearrange_TAB, the computed top value is limited at the bottom by rearrange_tab_top_max. At the top it is only kept from going below 0. So the tab can travel all the way to 0, which is probably past where it should sit. I'll introduce a REARRANGE_TAB_TOP_MIN constant and clamp against it in both the comparison and the assignment. That keeps the upper and lower clamps symmetric rather than hardcoding another literal. I still need to check how rearrange_tab_top_max is derived, so the minimum stays below the maximum. I also need to check whether any other spot assumes the tab can sit at 0. A test should drag above the minimum and expect Canvas.Top to equal that minimum, and drag below the maximum and expect it unchanged.

While I'm in this file, the result of PageViewModelBase.IsEqualCollection is stored in a variable called isChanged. The code then takes the branch when it is false, which reads backwards. Renaming it to isEqual changes nothing in behavior. It just makes the "update only when the collections differ" intent readable.